The goods-to-BOM link lookups issue one extra query per returned row, re-fetching each link by its ID. They also break if the SQL returns no ID column. Category lookup by number builds its own escaped condition instead of reusing the shared one. I want these reads to map rows the same way every other table read does. Callers should still get null when nothing matches. Behaviour should stay the same while the code gets shorter and cheaper.

Right now biz_GoodsBili.get_Objs runs the view query and throws away every column except ID. It then calls Query_oByID for each row, so a BOM with many lines costs one round trip per line. get_Obj indexes objs[0] on that result. rCategoryID concatenates 分类编号 into a quoted condition and escapes the quotes by hand. The generic base already turns rows into objects inside Select. So I'll split that mapping into an internal Query_osBySql(sql, values), make Select call it, and have get_Objs map the view rows directly. get_Objs keeps its contract of returning null for an empty result, and get_Obj becomes FirstOrDefault. For the category number I'll go through biz_Goods.get_GoodsTypeInfoByNumber rather than repeating the quoting.

Direct mapping only works if GoodsAssembleBOM exposes the t_Goods_Bili columns under the same names. I probably need to check the view for renamed or missing columns, since those fields would silently come back as defaults. Rows with no backing t_Goods_Bili record used to yield null entries and now yield populated objects. I also need to confirm the helper handles a null 分类编号, which the old code turned into an empty string. Tests should pin down four things: null from get_Objs and get_Obj on empty results, field-for-field equality with Query_oByID, and rCategoryID returning 0 for both an unknown number and a number containing an apostrophe.